The item endpoints return JSON whose property names no longer match what the screens consuming them expect. The item list, the item-unit lookups and the per-item unit listing should come back under the agreed field names, such as ItemName, ItemCode, ItemNameLatin, UnitFactory, Barcode, SalePrice1 to SalePrice4, PurPrice, StockBalance, TrackExpiry, RequireBatchNo and RequireSerial. Every value should still come from the same database column it comes from today. Until this is fixed, item grids, unit pickers and price fields on the client show up empty or fail to bind.

Today ItemService builds its results by calling record constructors with named arguments, and those names become the JSON keys. The item list uses ItemListItem with Name, Code, HasExpireDate, Unit, Type, Description and ExpireNotifyDays. The two unit-lookup paths, the id-batched reader idsReader2 and the single reader, use CategoryName, ConversionFactor, CalcUnitName, SalesPrice, MinSalesPrice, ProfitPct, BoxProfitPct, MixProfitPct and the ShowIn* flags. The per-item unit listing uses the same names except CategoryName, plus StockQty. The record parameters are being renamed to the client's names, so these call sites stop compiling until every named argument follows the new parameter names.

The fix is to rename the named arguments at all four construction sites. The column reads stay exactly as they are, and each column keeps feeding the same slot it feeds now. In the list, "Unit" goes to ItemNameLatin, "DescriptionText" to ItemImagePath and "ExpireNotifyDays" to UnitsCount. In the unit rows, "ConversionFactor" goes to UnitFactory, "CalcUnitName" to Barcode, the five price and percentage columns to SalePrice1–4 and PurPrice in their current order, and ShowInPurchase, ShowInSales and ShowInUsage to TrackExpiry, RequireBatchNo and RequireSerial. I am not changing the SQL or the column aliases, because other callers probably read those same result sets. The question is only what the JSON keys are called, so the call sites are the place to fix it.

I also considered keeping the old names and adding serializer name attributes to the records. The records are being renamed across the codebase anyway, and other services such as PosCatalogService, AdvancedReportsService and InvoiceService are getting the same kind of rename, so putting attributes on one set of records would be inconsistent. With named arguments, the compiler catches every site I miss.

The main risk is mixing up the mapping. Named arguments can be written in any order, and in the per-item listing the flags appear as RequireBatchNo, TrackExpiry, RequireSerial rather than the order used elsewhere. I need to check that ShowInPurchase goes to TrackExpiry, ShowInSales to RequireBatchNo and ShowInUsage to RequireSerial at every site. Nullability has to stay as it is. CategoryID and the five price slots read null on DBNull. Barcode is null-checked only in the per-item listing and read directly in the two lookup paths. Some pairings read strangely, for example the "HasExpireDate" column feeding UseLatinNameAsDefault and "CategoryName" feeding ItemNameLatin. Whether those columns actually hold what the new names describe needs a separate look at the queries. This change keeps the values exactly where they were.

Other code probably still refers to the old property names: client mappers, anything reading ItemListItem.Name or .HasExpireDate, caches, and the duplicate-key handling for the lookup dictionary that is keyed by ItemUnitID. These all need checking once the build passes. The comment about indexer assignment overwriting a repeated ItemUnitID still holds, because the keying is not changing.

A test should load one item with known column values and one or more units. It should serialize each of the four results and check both the new key names and that each key carries the value of the intended column, especially the price order, the three boolean flags and StockBalance. A row with null prices and a null CalcUnitName should confirm that the null handling is unchanged. Any leftover old key name in the JSON should fail the test.